Creating the IDP user repository wipes out AutoMapper settings that other parts of the process depend on. Its constructor resets the global mapper and registers only its own profile. The ALM user repository and the IDP connector do the same. Whichever object is built last decides the mappings for everyone. An ALM repository then either loses its maps or runs with another instance's master password. Each of these objects should map with its own configuration, independent of what else has been constructed, so repositories and connectors can live side by side in one process.

Today the constructor of the user repository in Lorbevel.IdpConnect.DataAccess.IDP calls Mapper.Reset() and then Mapper.Initialize with the UserMapping profile. Every later mapping in the class goes through the static Mapper: building the cache from the IDP user list, mapping a user fetched by id or email, mapping the incoming User to an IdpUser and to a cached User when it is added, and refreshing the cache after an insert or update succeeds. The comment above that block already admits the problem: the configuration is shared by everything that uses Mapper.

The cause is that the static configuration is process-wide. The ALM UserRepository and IdpConnector each also reset and reinitialise it in their constructors. Whichever constructor runs last leaves only its profile registered. After an IDP repository is built, an ALM repository built earlier has lost its Person/User maps. Between two ALM repositories, the latest master password wins for both. So correctness depends on construction order, which nobody controls or even sees.

I want each instance to hold its own IMapper, stored in a readonly _mapper field. It is created once in the constructor from a new MapperConfiguration with the same profile. Every Mapper.Map call in the class then becomes _mapper.Map, with the same type arguments, so the mappings themselves do not change. The other route the code suggests is one static initialisation that registers all profiles together. That does not fit. The ALM profile takes the encryption library and master password as constructor arguments, so its configuration is per instance by nature. A single global setup would still have to pick one password. It would also couple this assembly's startup to profiles it does not own.

Building a MapperConfiguration per instance costs a bit more at construction than reusing a global one. These repositories are created rarely and used for many mappings, so that is acceptable. Nothing else in this class holds the mapper, so no lifetime issues arise. The mapper lives exactly as long as the repository. Mapping a User to a User in the add path still depends on what UserMapping configures. That is unchanged, because the same profile is registered.

The same conversion has to happen in the ALM UserRepository, for the cache build and the in-place Map<User, Person> into the cached row, and in IdpConnector, where user info is mapped to User. Otherwise one leftover Reset would still clobber the global state for any remaining static callers. It is also probably worth a search for other Mapper.Reset, Mapper.Initialize or static Mapper.Map calls in the solution. Separately, this file uses ErrorAnswer, which now sits in the OpenIdConnect.JsonObjects namespace, so it needs a using for that namespace to keep compiling.

A test should pin down independence from construction order. Build an ALM repository with one master password, then an IDP repository, then a second ALM repository with a different password. Check that the first ALM repository still maps Person to User with its own password and that the IDP repository maps IdpUser to User correctly. A second test should build two IDP repositories and an IdpConnector in either order and confirm that all of them still map without configuration errors.